The red and blue circle highlight toolbar buttons in frmMDI still pass Highlight.HighlightType.Circle, but the highlight type is now named Ellipse. The circle menu items already use Ellipse. The toolbar buttons should draw the same ellipse highlight as the menu so the two stay consistent.

In the toolbar click handler, the "tlbCircleRed" and "tlbCircleBlue" cases clear msg and call HighlightCommonCode with Button.Checked, Button.Text, the red or blue colour and Highlight.HighlightType.Circle. The mnuHighlightCircleRed and mnuHighlightCircleBlue handlers move from GHIGHLIGHT_CIRCLING to Highlight.HighlightType.Ellipse, so the enum member for circling is evidently Ellipse now. If Circle is no longer defined, the toolbar references will not compile. I am only renaming the enum member in these two calls. The case names, colours, msg handling and the other arguments all stay as they are.

I keep the tlbCircle button names because other code probably refers to them. I still need to search for any remaining Circle or GHIGHLIGHT_CIRCLING uses elsewhere. A test should check that both toolbar buttons and both menu items pass the same HighlightType, Ellipse, with the right colour.